When a saved login sequence sends a username or password that SendKeys cannot handle, such as a password containing an unmatched brace, the exception escapes the launch routine and the program fails. Instead, the user should see a message describing the error, and the vault should keep running normally afterwards.

Today the launch routine walks the entry's sequence steps. For each one it either sends the stored username or password through SendKeys.SendWait, sleeps one second for the "{1 SECOND DELAY}" step, or sends the step text itself. Nothing guards this loop. SendKeys parses its argument as key syntax, so a value like "{Pass" makes it throw. That exception propagates out of the handler and stops the program, and the user gets no explanation.

I want to wrap the whole loop in one Try and, in the Catch, show a MsgBox starting with "Error encountered - " followed by the exception text. Catching once around the loop means a fault stops the rest of the sequence. That seems right, since sending later keystrokes into a half-filled form would be worse. The early path that calls page.SendKeys() and returns stays as it is. A test should save an entry whose password is "{Pass" with a "{PASSWORD}" step, launch it, and check that a dialog mentioning the SendKeys string appears. Putting the brace first matters, because Mono's SendKeys keeps whatever it parsed before a fault for the next send.